The row classes that back the grid's sheets, such as S_D and its siblings for other tables, each repeat the same cache-and-refresh helpers. The local variables in those helpers have one- or two-letter names that differ from file to file: F, N, S, R, Pr, P, VV, MethodName. That makes the shared logic hard to read and hard to compare across files, even though every copy does the same thing. I want the names made descriptive and consistent across these classes, with no change in behaviour, so the copies read alike and future edits stay in step.

In S_D, GetCachedValue and StoreValue each strip "get_" and "set_" from the calling accessor's method name to get a column key. They put it in a local called F. GetCachedValue returns Cache[F] or null, and StoreValue writes ColumnData[Table ?? "S_D"][F] and then calls UpdateProperty. UpdateProperty walks GetType().GetProperties() with a loop variable R. For each name containing "Value_" it takes the short name into F, raises OnPropertyChanging, copies R.GetValue(this) into Cache[F], and raises OnPropertyChanged. The sibling classes do exactly the same, except that the key is called N, S, MethodName or Name and the loop variable Pr, P or VV.

Nothing is broken. The problem is readability. F and R say nothing, and because every file uses different letters, comparing the copies takes more effort than it should. In all three methods the stripped string is the property (column) name. It serves as the Cache key, the ColumnData key and the notification name. So I'll call it PropertyName everywhere and call the reflection loop variable Info. One option is to pull the helpers into the TableData base class. That would remove the duplication, but it touches behaviour: the table default differs per class. It is also a bigger step than a rename, so I'll keep it out of scope.

This is a pure local rename inside method bodies, so no signature, key or event name changes. Strings such as "get_", "Value_" and "S_D" stay the same. The rename must not collide with anything, and PropertyName or Info should not shadow a member of the class. That still needs a quick check, though a local would shadow a field without changing what these lines do. In the S_C-style file the short-name local inside UpdateProperty is already called Name. Whether to rename it as well is a judgement call. Leaving it is harmless, but consistency argues for following the others.

All the sibling row classes get the same treatment. Tests should show that behaviour is unchanged. Setting a property stores the boxed value under the stripped key. Reading returns the cached value after the refresh, or null for a missing key. One set raises paired Changing and Changed notifications using the short names.